In the hotspot tests, the shared EditorServices field is called _rate. It is passed in as three different service arguments to HotspotViewModel and is also used to set EditRate. The name hides what the object is. The field should get a name that says it is the editor's services, so the tests read clearly next to the other effect test classes.

HotspotTests holds a single EditorServices instance in a field named _rate. The constructor passes that field three times to HotspotViewModel, once for each service parameter, and the time-part test sets its EditRate to 29.97. The name only fits that last use, so a reader of the constructor could think a rate object is being passed where services are expected. The other effect test classes are being tidied around a shared base with clear field names, so this class should be clear too. I'm renaming the field to _services.

I'm keeping HotspotTests as it is rather than moving it onto the new EffectViewModelTests base. That base names its EditorServices _host and builds it from the panel's call list. HotspotTests already uses _host for its PanelDouble and builds a plain EditorServices, so inheriting would clash with those names and change how it is set up. The change is a rename only, and I still need to check that every use in the file is updated. No new test is needed. The existing tests should keep passing as they are.